The ventilation diagram should label each room with its ventilation type's display name, such as "第1種". Today it gets the bare enum member name, such as "一種", because the display name lookup misses the Display attribute that these model enums carry.

StringUtilities.DisplayName currently asks for System.ComponentModel.DataAnnotations' DisplayAttribute through Attribute.GetCustomAttribute and returns GetName(). Otherwise it falls back to the member name. The model enums in ModelConstants, such as VentilationTypes, probably use the program's own DisplayAttribute rather than the DataAnnotations one, so the typed lookup finds nothing. I could make BelnedexFw.Common reference the model's attribute type, but that would make the framework depend on the model, which is probably the wrong direction. I could also move the model over to DataAnnotations, but that touches every enum. Instead I will scan the field's custom attributes, match any attribute whose class is named "DisplayAttribute", and read its Name property by reflection. That covers both attributes, and the DataAnnotations using is no longer needed.

If Name is null or not a string, the check fails and the member name is still returned. A test should pin VentilationTypes.一種 to "第1種" and PaperSizeTypes.A3 to "A3". It needs a using for Belnedex.Seacd.Model, and I still need to check that the test project references the model project.